The iTween argument tables in MoreLevels and NewRecord are built by wrapping the key/value pairs in an explicit object array passed to iTween.Hash. This is noisy and harder to read than needed. The calls should read as plain key/value lists, with no change in animation behaviour.

In MoreLevels, the indicator pulse builds its Hashtable by handing iTween.Hash a hand-written `new object[] { ... }` holding "scale", m_maxScale, "time", m_speedVal, the easeOutCirc ease type, pingPong looping and ignoretimescale true. iTween.Hash probably takes a params object array, so the explicit array is redundant. The compiler builds the same array when the pairs are passed directly. I'll drop the wrapper and pass the pairs inline. The order and values stay exactly as they are, so the resulting table, the Stop call, the reset of localScale to m_minScale and the ScaleTo call all behave as before.

The same pattern is in NewRecord, where the 1.15 scale pulse uses an identical wrapper, so I'll tidy it too to keep the two files consistent. One thing to check is that Hash really is declared with params. If it isn't, the direct form won't compile. A quick check is that both pulses still ping-pong at the same scale and speed, and ignore timescale while paused.